The hardware registers window still reads the project's location through the old name of the project-info member, and that member is probably being renamed across the add-in. This code needs to follow the new name so it keeps building. Loading or converting a register definition file must behave exactly as it does now.

When the user picks a register definition, the dialog handler first checks the file name. For ".xml" or ".xml.gz" files it loads an MCUDefinition directly and stores a path relative to the project's directory. Any other file is converted. If ProjectInfo2 has no project directory, the converted file goes next to the source, and the stored path is the full path. If it does have one, the converted file goes into that directory and the stored path is just defName. Each of these spots casts cache to ProjectInfo2 and reads ProjectDirectory. If the cause is a rename of that member to ProjectFolder, every reference has to switch over. I could keep the old name as an alias on ProjectInfo2, but that would leave two names for one value.

I swap the name in all three places: the relative-path call, the null check, and the Path.Combine. The conditions and the null branch stay exactly as they are. I still need to search the project for other readers of ProjectDirectory. A test should cover three cases: an ".xml" file resolves relative to the project folder, a converted file with a folder is stored as defName, and a converted file without a folder is stored beside its source.